The web view popup still anchors its images and caption through the old Image2D anchor values (NW, NW_BASE, W_BASE), and it imports a set of exSprite namespaces. The other popups now use the shared exPlane anchor names (TopLeft, TopCenter, MidLeft and so on). This popup should use the same anchor names and drop the old imports. The layout must not change: the title bar, the close and tab buttons, the content area, the optional bottom strip and the "do not show today" caption should appear exactly where they do now.

In its paint routine, WebView creates empty images on demand and draws them at fixed offsets from x and y. The frame, the content area, the optional extra strip, the close button and the three tab buttons all use Image2D.Anchor values, mostly NW_BASE and NW. The caption next to the checkbox uses W_BASE. The file also pulls in exSpriteM, exSpriteMSystem, exMyClass and several related namespaces. The other popups I'm touching, such as the change-type confirm, the create-ruler screen and the detail card, all call their draw and drawString methods with exPlane.Anchor members like TopLeft, TopCenter, MidLeft and MidCenter. WebView is the one that still speaks the old vocabulary, and it will need the same treatment if the old anchors and namespaces are going away.

The mapping is straightforward for the corners. NW and NW_BASE both mean the top-left corner, so they become TopLeft. W_BASE is the left-middle point, so it becomes MidLeft, matching how the other popup places its "10" cost label. I'm not wrapping the old names in a local alias or translating them one by one. The other files use the exPlane names directly, and keeping a second vocabulary alive in one file is what this cleanup is meant to end.

The risk is the "_BASE" suffix. I don't know for certain that NW_BASE behaved the same as NW. If it meant something extra, such as baseline alignment for text or a different origin, then folding both into TopLeft could shift the content area, the extra strip or the caption by a few pixels. The caption is text drawn through cg.drawString, so that is where a baseline difference would show first. I should check how the old anchor enum treated the BASE variants before settling on this. The z values, the 0xFF000000 colour on the strip and the pixel offsets all stay as they are.

Dropping the using directives means every type this file still references, including Image2D, CtrlButton, cg, def and defText, has to resolve without them. I'll rely on the build to confirm that. Other files are dropping their local aliases too, so the name resolution is probably being handled project-wide. A test, or at least a visual check, should open the popup with and without the extra strip. It should confirm that the title image sits 70 px above the content area, the three tab buttons line up at y - 60, and the caption stays vertically centred at y + h + 20 beside the checkbox.